When a database save fails, the editor does not treat the failure as already handled. SaveDatabaseGT reports its own errors and returns FailButTraced, but the editor's result handling has no quiet path for that code. Both save paths should handle it silently, the same way they handle FailButMessageAlreadyShown.

In the editor there are two switch blocks over GigaTouchGlobal.RetCodes. Each has quiet breaks for OperationCancelled and for FailButMessageAlreadyShown. FailButTraced has no case of its own in either block. SaveDatabaseGT shows its own failure message and then returns FailButTraced. That code therefore probably falls through to whatever default branch follows, which may treat it as an unexpected result and put up a second message or take the wrong path. I still need to check what that default branch does.

The smallest fix is to stack FailButTraced onto the existing FailButMessageAlreadyShown case in both switches, with a comment saying why. Adding a separate branch would only repeat the same break. I considered changing SaveDatabaseGT to return FailButMessageAlreadyShown instead, but FailButTraced probably has other callers, so I am leaving that function alone. A test should force SaveDatabaseGT to fail in each of the two save paths and check that exactly one message appears.